The test scene builds the menus, HUD and results screens, but it has no map overlay. Every map test therefore has to assemble the whole map by hand: the map camera, the water, the islands, the icon layer with its templates, and the show, hide and zoom buttons. That setup is long, it is repeated, and it can drift from how the game is really wired. The scene should come with a working map and fixed islands at known positions, so that tests can open the map and just use it.

The scene constructor calls BuildMenus, BuildHUD and BuildResults against NGUI_ScreenManager, and nothing fills sm.Map. The map tests do it themselves inside their setup. They add a MapCameraHandler with an orthographic top-down camera at height 500. They create the water object with a renderer and mesh filter, place two islands relative to the plane, and add a MapIconManager with a 1280×720 UITexture, island and trail icon prefabs, the HideMap and zoom buttons on the map, and ShowMap on the HUD. I plan to move that wiring into a new BuildMap step, called after BuildResults, so every test gets the map.

The islands cannot be placed relative to the plane any more, because the plane does not exist when the scene is built. I will give them fixed world positions in a public static Islands array, (300,0,200) and (1200,0,100), and parent them under Root. The tests can then move the plane next to an island, for example Islands[0] minus 100 on x and z at the plane's own height, which keeps the same 100/100 offset the tests used before. Tests fetch MapCameraHandler.Instance and MapIconManager.Instance after tapping ShowMap, instead of keeping their own references.

The old setup also added MapLineRendererManager to the plane by hand. Dropping that means the real flight trail takes over. The expected FlightPositions count after a short move then changes, probably from 2 to 3, because the real trail has already recorded an earlier point. The tests should pin down that the map opens from the HUD, that the island icons sit where the fixed positions say, and that zooming and the trail still behave. Other suites, such as the handed and ads tests, must still pass now that every scene carries the map and its extra buttons.